Once this neural net object is serialized and deserialized, its linear regression coefficient is lost. It comes back as 0.0, which looks like a real value. The coefficient should survive a round trip. Streams written before it was stored should read back as NaN, so "unknown" is clearly marked.

GetObjectData writes _name and _priorProbabilityParam, but not _linearRegressionCoefficient. The existing comment admits that the deserializing path never assigns it, so a restored object holds 0.0 instead of NaN. That silently changes any prediction that uses the coefficient. The fix is to write the field alongside the others. On read, I follow the pattern already used for _priorProbabilityParam: check Utilities.NameExists first, then call GetDouble.

For older streams I fall back to double.NaN, not -1 as the prior probability uses. NaN is the natural "not computed" value for a regression coefficient, and the new comment documents it. The read happens only in the deserialization branch, not the MStructure-creation branch. A test should round-trip an object with a known coefficient and check it is preserved. It should also deserialize a stream lacking the entry and assert NaN. I should also check whether the minimum deserializing library version needs a bump.